The spider admin can manage source sites but has no way to keep pre-collected articles and their body text before they become real content. Admins need endpoints to create, edit, page through, match to existing articles, and look up pre-collected items by code. Deleted items must stay hidden.

Today SpiderDbContext exposes only SourceSites and applies one global query filter, which hides soft-deleted rows. The new PreContents and PreContentInfos entities, and the admin app service that works on them, need DbSets on this context. The service reads and writes _dbContext.PreContents and _dbContext.PreContentInfos directly rather than going through ABP repositories. Both entities implement ISoftDelete the same way SourceSites does. So each needs the same HasQueryFilter on IsDeleted. Without it, deleted rows would show up in paging, in lookups by code, and in the content join.

I add the two properties in the same expression-bodied Set<T>() style and mirror the existing filter, rather than inventing a separate configuration. Table mapping and migrations probably need a look for the new tables. The API tests should pin down a full round trip: insert, get with content, update, match a corresponding article, select by code, and page. That confirms both tables are mapped and can be queried.